When a player who joined someone else's game leaves, nothing of their character is saved on their own machine. Anything they picked up or changed during the session is lost, and the next time they play, their inventory is as it was before they joined. Only the host saves today, because the joined player holds a copy of the host's map, which does not belong in their saves. Leaving a joined game should keep the local player's own character row and bank in the local saves, while still writing no world there.

When the game state ends, SyncSave runs only when the local server is running. That is right for the map, since a joined player's map is the host's copy. But SyncSave is also the only place that writes player rows. It opens the players DB, calls SerializeUpdate for each entity in map.Players, and rewrites the bank table when the local _playerEntity is among them. So on a joined client the local player is never written, and everything gathered during the session disappears.

I want to keep the player-and-bank block apart from the map save, so I'm moving it into a public static SavePlayers(Map, List<PlayerEntity>). SyncSave calls it with map.Players and behaves as it does now. The state's End then gets an else branch that calls it with a list holding only SpaceGame._playerEntity. The joined client must not write the other players from the host's map into its own DB, since those rows are the host's. The bank check, "_bank is not null and the list contains _playerEntity", still works here because the local player is in the list. One problem: WriteBankItem is passed map.GetChunk(0, 0) from the host's map. That is probably only used for item context, but I still need to check it. I don't flag _dbActive in the new path. That is probably fine, because it runs synchronously as the state ends.

The test should pin down two things. A joined player who adds an item to their bag and then leaves must find that item when RetrievePlayerEntity loads the player by LocalPlayerId, where a fresh character's bag would be empty. And the file listing of the save directory must be the same before and after, so no world files get written.